Running Generate a second time on the same CertificateGenerator instance gives wrong output. Paging state from the previous run carries over, so the next certificate can start at the wrong item or reuse an old header. Each Generate call should lay out its certificate from a clean start.

CertificateGenerator keeps its paging state in fields: _itemIndex, _lastHeader and _cleanPage. Generate never resets them. They only start at their initial values on a fresh instance, so a second Generate on the same instance picks up wherever the last run stopped. The class comment says one instance should run one Generate at a time, and it probably reads as "one instance per certificate". That reading is not enforced and is easy to break. I reset _itemIndex to 0, _lastHeader to "" and _cleanPage to false at the top of Generate, before UnpackTemplate. I also reword the class comment to say the state is reset where Generate starts.

I keep the state in fields rather than turning it into locals passed through every helper. That would touch much more code for the same result. Concurrent Generate calls on one instance are still not supported, and the comment still says so. I should check whether any other field holds per-run state. A test should call Generate twice on one instance with the same inputs and check that the two outputs lay out the same, with the same items on each page.